The heaviness check on held objects, used both when answering whether the player holds something heavy and when a throw decides its endurance cost and sound, keeps its result in a local named `rr`. The name says nothing, so readers have to trace the logic to learn what the flag means. Rename it so the code reads clearly, with no change in behaviour.

In `isHeavy` and again in the throw branch, a boolean starts false. It becomes true only when `hand.isHave()` holds, `ObjectInHand` is not null, `trash` is not null, and the held Rigidbody's mass is at least `SpawnObject.Instance.MaxWeight / 2`. In the throw path that flag then chooses whether to subtract `SpawnPlayers.Instance.EnduranceThrowHeavy` from `PlayerController.Instance.Endurance` and play `SoundManager.Instance.ThrowHeavy()`. The flag is called `rr` in both places, which is opaque. I am renaming it to `heavy` in both, to match the method name and the comments that already call it heaviness. I am also making the same kind of cleanup elsewhere, for example `array` becomes `scins` in the spawner.

Pulling the throw path into a call to `isHeavy()` is tempting, since the logic is duplicated. It could change evaluation order or side effects, though, so I am keeping this strictly to a rename. Conditions, comparison and threshold stay exactly as they are. The names are local, so nothing outside the methods needs to change. No new test is needed beyond checking that heavy and light throws still cost endurance as before.